Saving an employee record fails or behaves wrongly. The mapping for personal.employees treats the county, sex, marital, race, language, culture and migration lookup columns as database-generated keys, so the values users choose are not stored as entered. These should persist as ordinary foreign-key values.

In the map for the personal.employees table, EmployeeId is mapped to "id" with Identity(). CountyId, SexId, MaritalId, RaceId, LanguageId, CultureId and MigrationId are also mapped with Identity(), and that looks like a copy-paste slip. Identity() tells the mapper the database generates the value, so these fields are probably left out of inserts and updates, or read back as generated values. If so, whatever county or sex the user picks never reaches the database. A table has only one identity column, so that markup on lookup references is simply wrong.

The fix is to drop Identity() from those seven mappings and keep their column names, with "id" staying the only identity. I am not turning them into references to lookup entities, since the class exposes plain Id properties. I need to check whether MapAll() re-maps these properties and whether other entity maps repeat the same slip. A test should insert and then update an employee with specific lookup ids and confirm that each column holds those exact values, while id is still generated.